The FNV-1 offset basis and prime are written out as raw numbers in every Ebx struct's GetHashCode. The same values appear in different forms: -2128831035, (int)2166136261, 0x811c9dc5, 16777619 and 0x01000193. That makes the code hard to read and audit, and easy to get wrong. I want a single named source for these values, with every existing hash result unchanged.

This struct's GetHashCode folds ArtCoord, Offset, TexCoord, TiltAngle, Scale and SkewScale in declaration order. It starts from unchecked(-2128831035 * 16777619), multiplies by 16777619 before each XOR, and so never names what those numbers are. Other Ebx types spell the same basis as unchecked((int)2166136261) or 0x811c9dc5, and the prime as 0x01000193. A reader can't easily confirm they all agree. I'm moving everything onto FNV1Hash.Init and FNV1Hash.Prime, which are probably int constants equal to the old values.

I'm keeping the expression's shape and field order exactly as they are, including the extra leading multiply. I'm not rewriting it into the step-by-step form other files use, because any change in order or arithmetic would change the stored hashes. The unchecked wrapper still has to cover the leading product. A test should check that GetHashCode returns the same value as before for fixed field values. It should also check that equal instances still produce equal hashes.